The gift helpers for clients are hard to read. Building the gift sprite path and returning a trinket's English name both take more lines than they need. I want them written plainly, as part of a wider tidy-up of the client code, without any change in which sprites or texts load.

Right now `GetGiftSprite` builds the Resources path by passing an object array of literal fragments and ints to `string.Concat`. The trinket-name helper builds the "Customer_X_Trinket_Y" key, stores the row's `_EN` in a temporary, and then returns that temporary. Neither form does anything that a plain expression can't. The array form boxes the ids and spreads one path over seven lines. The temporary is only noise. I'm doing the same kind of cleanup in the client manager and client classes, replacing hand-written delegate null checks with `?.Invoke` and `new Action(...)` wrappers with method groups. This file should read the same way.

The output has to stay the same. Using `+` with an int still calls its `ToString()`, as the concat overload does, so a call with client 2 and gift 1 must still load "Clients/Client_2/Gifts/Gift_1". The trinket lookup keeps the same key and still reads only `_EN` from the row. A missing row behaves exactly as it does today. A small test should pin down the exact path string and the exact returned name for a known client and gift pair.